Three bugs in the grid view utility need fixing. Hit-testing crashes with a division by zero when the grid has no columns and the point falls past the last item. In preview mode the vertical scale is worked out from width instead of height, so non-square grids are drawn wrong. Cached content drawn over the no-content overlay ignores the scroll offset and shows up misplaced after scrolling.

In the hit-test, `num` is computed and, when it reaches or passes `items.Count`, the code uses `items.Count % grid.Width`. If `grid.Width` is 0 that modulo throws. In that state no item can sit to the left of the point, so the right behaviour is simply to return early. I'd rather keep this inside the out-of-range branch than guard the whole method, because the earlier index math multiplies by `grid.Width` and is fine at zero. In the preview path, `num9` divides the scaled height by `tgrid.Width * tsz.Width`. That is a copy-paste slip. `num8` divides width by width, so `num9` should divide height by height, and the two factors then always match.

For the cache draw, `cxg` receives a blit at coordinates relative to `bnds`. `DrawCacheable` then runs with `wclip` in what is probably scrolled world space. Applying `TranslateTransform(-ScrollX, -ScrollY)` just before that call lines the overlay up with the tile. Whether `cxg` needs a reset afterward still needs a look. Tests should cover hit-testing with a zero-width grid, preview scaling on a non-square grid, and overlay placement with a non-zero scroll.